The award bean is referred to under different namespaces across the generated config classes. RechargeConfig, RechargeShopConfig, CommonRewardConfig, PetSacrificeBaseConfig, AcousticConfig and ModelFlurryPkConfig use `Other.Award_s`. SkyDropRedPackPoolConfig uses `cfg.common.Award_s`. We want every config that carries reward or cost lists to use one shared award type at the root `cfg` namespace. That way award lists from different tables have the same type and can be handled by one piece of code.

Today RechargeConfig declares Reward and Prize as lists of `cfg.Other.Award_s`. Its constructor fills each list by reading a size, capping it at `_buf.Size`, and calling `cfg.Other.Award_s.DeserializeAward_s` once per element. RechargeShopConfig, PetSacrificeBaseConfig and ModelFlurryPkConfig do the same. CommonRewardConfig and AcousticConfig use the unqualified `Other.Award_s`, and SkyDropRedPackPoolConfig uses `cfg.common.Award_s`. Because the same bean sits in different namespaces, code that handles rewards from several tables can't take one list type.

The fix is to point every reference at `cfg.Award_s`: the property types, the list constructors, the local variables and the static deserialize call. I'm using the fully qualified `cfg.` prefix everywhere, including in the files that used the short `Other.` form, so the type resolves the same way no matter what namespace a file is in. The read logic stays as it is: the `Math.Min` cap, the order of Reward before Prize, and the nested lists in ModelFlurryPkConfig. The type name only changes if the bean's binary layout matches the old one. That needs a look, because AcousticConfig reads BgName right after SendCost and would go out of step if it didn't match.

Other things have to change with this. Some files not covered here probably still reference `Other.Award_s` or `cfg.common.Award_s`, and the old type definitions are probably removed or moved. Anything that calls the resolve or translate helpers on these lists also needs checking. A test should deserialize a RechargeConfig buffer holding known Reward and Prize entries. It should assert that the counts and values match and that the fields read after those lists are still correct.